The city count of three is hard-coded as a literal in many places: the races-per-city table, the race map tiers, the loading screen star totals, scene loading and the unlock and win checks. Adding or removing a city means hunting down every bare 3. All of these should follow one shared city count.

Today the array NUMBER_OF_RACES_IN_THE_CITY is sized with a literal 3. Loops in RaceMap, LoadingScreen, LoadScene and the unlock and win notification code also stop at a literal 3. So does the allocation of modeButtonsStartPosition and upgradeButtonStartPosition. Nothing ties these together, so if the number of cities changes, one missed literal gives an out-of-range index or a city that is silently skipped. I size the array and bound every loop by CC.MAX_NUMBER_OF_CITIES instead. Putting the count beside the per-city data in CC keeps one source of truth. Deriving it from NUMBER_OF_RACES_IN_THE_CITY.Length would not work, because that array's own size is the thing being parameterised.

The unlock loop starts at 1 and must keep doing so, since tier 0 needs no unlock. It also indexes STARS_TO_OPEN_CITY and unlockedCities, which probably need sizing to the same count; I should check that. RaceMap still expects one TierBgr child per city. I'll also grep the remaining files for other literal 3s. A test should assert that the array length equals the constant and that each entry has a count for every RaceMode.